The refund-of-sale note form cannot reliably write its header (reference, branch, dates, sale date range, type, request number, customer, note) to TREFUNDJUALA. A first save of a new note should create the header, recording the creating user, the session shop and a print count of zero. Every later save should update the same note. The stored type must read back correctly when the note is reopened.

The form already reads the header back in RefreshData, taking TIPE as the index of rbTipe, but it has no routine that persists it. Several sibling forms (the refund request, the customer money voucher, the trade-in) need the same thing, so I am giving each a SimpanData with one shared pattern. It builds one parameter array and runs an UPDATE keyed on NO_NOTA. If that UPDATE affects no rows, it INSERTs. I could branch on an edit flag instead, as frmPOS2SetingBonus does. However, update-then-insert does not depend on the form knowing whether the note already exists, and it matches the other header forms. The UPDATE only touches the editable fields plus USER_EDIT. USER_NAME, TGL_INPUT, TOKO and ICETAK are set only on insert, so the creator, creation time, shop and print count survive later saves. CABANG takes txtToko when bAdaToko is set and falls back to sToko otherwise. TOKO is always sToko.

One edge case needs a look: ExecuteSQLParam probably returns MySQL's affected-row count. If a save changes nothing, the server may report zero even though the row matched, and the code would then attempt an insert. I need to check how the connection counts rows.

Tests should pin down the following. A first save inserts a row with ICETAK 0 and the current user. A second save updates that row instead of adding another, sets USER_EDIT and leaves TGL_INPUT alone. TIPE round-trips into rbTipe. The save callers still need wiring.